In the metadata refresh dialog, the method that builds the "applied changes" summary (GetAppliedChangesString) uses local names that say nothing about their purpose: two string builders called sbDel1 and sbDel2, and two lists called static1 and remove2. Anyone maintaining this code has to trace each variable back to where it is filled to learn which one holds the make-static deletes and which holds the removals. I want these locals to have descriptive names so the method reads clearly. The generated message text and its order must not change.

GetAppliedChangesString takes an IUpdateLog and builds a text report. When log.Deletes is not empty, it sorts each delete item by its Answer. Items answered MetadataDeleteAnswer.MAKESTATIC go into one list and items answered REMOVE go into another. Each non-empty list then writes a header and one line per item into its own StringBuilder. The header for the static list comes from the resource key MSG_METADATA_DETAILS_APPLIED_STATIC. The header for the remove list comes from MSG_METADATA_DETAILS_APPLIED_REMOVE, filled with a docType string picked by host application. A third builder, sbAdd, collects additions. At the end, each non-empty builder is appended to the message in a fixed order, static, then remove, then add, each followed by "\r\n".

The trouble is only in the names. sbDel1, sbDel2, static1 and remove2 use numeric suffixes that hint at an order, not a meaning. The "1" and "2" pairing also invites confusion: it is not obvious that sbDel1 belongs to static1 and sbDel2 to remove2 unless you read each block. I want each name to state its category outright. I'll use sbStatic and sbRemove for the builders and staticDeletes and removeDeletes for the lists. That matches the answer values the code branches on and lines up with the existing sbAdd.

I thought about going further, for example folding the two nearly identical loops into a helper that takes a header and a list. That would also tidy the repeated "-" + reportName + ": " + … line format. But that changes the structure, and the remove header has its own docType switch. A pure rename keeps the change trivially reviewable and carries no behavioral risk, so I'm limiting it to that.

Everything else must stay exactly as it is:
- the resource keys
- the per-item line format
- the docType switch, including the fallback to an empty string for other hosts
- the order in which the builders are joined

Items whose Answer is neither MAKESTATIC nor REMOVE are still skipped. When log.Deletes is empty, both builders stay empty and contribute nothing to the message. All of these variables are locals confined to this method, so no other code should need updating. A quick search for the old names before finishing is still worthwhile.

A test should pin down the exact output string for a log that mixes MAKESTATIC and REMOVE deletes. It should check that the static section comes before the remove section and that each item line keeps the report name, page, page location and item name format. It should also cover a log with no deletes and confirm that neither delete section appears.